In CantReplaceWarningSwallower.PreprocessFailures, the local variables `fML` and `failureMA` are cryptic abbreviations that make the failure-handling loop harder to read and review. They should be renamed to descriptive names, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

PreprocessFailures gets the list of failure messages from the FailuresAccessor and loops over them. If GetAttemptedResolutionTypes for a message returns a count of 3 or more, it fails the transaction. After that attempt-count check, it returns ProceedWithRollBack for a message whose definition id is CannotMakeTypeCB. The logic is fine. The only problem is the names: `fML` and `failureMA` hide that these are the list of failure messages and the current failure message. I'll rename them to `failureMessages` and `failureMessage`, the same kind of pure rename done in the other files, such as `wo` to `previousWidth` and `folder1` to `fullPath`.

The order of the checks has to stay put. The comment explains that the attempt-count check comes first on purpose, so a CannotMakeTypeCB failure that has already been tried three times shows the dialog before rolling back. I'll leave that comment and the `>= 3` bound as they are. Both names are local to the method, so nothing outside it has to change. There is no new behaviour to test, only that the class still compiles and returns the same results.